The DSRC Config Station host only finds its MEF plug-ins and its UI assemblies when it is started from its own install folder. If it is launched from a shortcut with a different "Start in" folder, from a script, or by another process with a different working directory, the plug-in catalogs come up empty. The relative LoadFrom calls for the UI libraries then fail or pick up the wrong files. The application should start the same way wherever it is launched from, by always using the files next to its executable. The other host applications built on the same bootstrapper have the same problem.

In BuildContainer the bootstrapper takes Environment.CurrentDirectory as the folder for its DirectoryCatalog instances, starting with the "*Attributes.dll" pattern. SelectAssemblies then calls Assembly.LoadFrom with bare file names: the DSRCConfigStation Libraries.UI dll, the ApplicationFrameworkNet6 UI dll, and the WizardFrameworkNet6 UI and UI.Base dlls. LoadFrom resolves a bare name against the current directory, and the catalogs scan whatever folder they are given. So both depend on where the process was started, not on where it is installed. The existing comments already admit this.

The fix is to anchor everything on AppDomain.CurrentDomain.BaseDirectory, which is the folder the application was loaded from. I use it as the catalog path and build each LoadFrom argument with Path.Combine(baseDir, name). I could call Directory.SetCurrentDirectory at startup instead, but that changes process-wide state and could affect any code that relies on the working directory. Assembly.GetEntryAssembly().Location is another option, but the code already allows for the entry assembly being null. BaseDirectory has no such gap. Path.Combine copes whether or not BaseDirectory ends in a separator, so I don't need to trim it. The Assembly.Load calls for referenced assemblies go through normal probing, so I leave them as they are. Only the LoadFrom calls with bare file names change. The comments that describe the working-directory behaviour need rewording too.

Edge cases: the assemblies[0] logic stays the same. It is the entry assembly when that is not null, otherwise the UI library, and the referenced assemblies are taken from it. Views are still located only in the assemblies collected here. The sibling bootstrappers (FieldFlash, CardAndVUDownloader, SE5000CS) use the same pattern, so I make the same change in each. SE5000CS also loads the keyboard-control dll by bare name, so that call needs the same treatment.

A test should start the host with a working directory other than the install folder. It should then check that the catalogs contain the plug-in parts and that SelectAssemblies returns the UI and framework assemblies from the application folder, not from copies that happen to sit in the working directory.